ProductionInputForm declares its remark array and its lot-selection field with type names that don't match what the shared FK07 and FK13Lot modules use elsewhere in the forms. Align them with the shared names, gtypFK07Bikou and gtypFK13SelLot, so the form builds and passes lot selections consistently.

Today the form's field block declares m_Bikou as FK07.RemarkRecord and m_MeisaiInput_LotNo as FK13Lot.LotSelection. The rest of the form is being moved to FK13Lot.gtypFK13SelLot: the lot box call in the key handler, ShowLotZaikoBox_for_Bd's ByRef parameter, and the local wk_SelLot_Rec and typSelLot variables. InventoryEntryForm already declares its remarks as FK07.gtypFK07Bikou. If these two fields keep the old names, they will disagree with everything around them. Assigning a picked lot into m_MeisaiInput_LotNo would then mix two different structure types. That probably breaks the build or needs a conversion that shouldn't exist.

I'll only change the declared types and leave the field names and comments alone. Renaming the fields would touch every use for no gain. Once done, I'll search the project for any remaining RemarkRecord or LotSelection references. A build plus a check that a lot chosen in the detail grid still fills m_MeisaiInput_LotNo covers it.